The photo tab for a transit crashes when any of its pictures has no document type. Such pictures should count as non-"before" pictures, so they land in the second group and the photo grid builds normally. Opening the tab should not throw a NullReferenceException.

When Transit.Pictures is set and photoGrid has exactly two children, TransitPhotoTabView splits the pictures into two lists. pictB holds pictures whose Document_Type, lowercased, contains "before". pictA holds all the rest. The grid is sized from the larger of the two counts. Both lambdas call ToLower on Document_Type directly, so one picture with a null type throws and the tab fails. I replace a null type with an empty string before lowercasing. The empty string does not contain "before", so that picture goes into pictA and both counts stay consistent.

Other places compare the type with Equals("BEFORE"), Equals("UNIT"), Equals("AFTER") and Equals("POSITIVE"). Those throw on null as well, so I change each of them to ==, which returns false for null. A test should build a transit where one picture has a null Document_Type. It should check that the tab loads and that the picture is counted in the non-before group.